When the player confirms the login prompt, the loading panel is switched on and off around the connect call. Nothing ever renders between those two calls, so the panel is never seen. The login manager should stop handling the loading panel itself.

In OnLoginConfirm I call loadingPanel.SetActive(true), then UM_GameServiceManager.Instance.Connect(), then SetActive(false), and then I check ConnectionSate. All of it runs in one frame, so the panel is enabled and disabled before any redraw, and the user never sees it. The only reason LoginCheck stores the loadingPanel argument in a field is to allow this toggle. So I'm dropping the field, the assignment and both SetActive calls. LoginCheck keeps its parameter, which means callers don't need to change now.

I could instead wait for a connection event, or hide the panel in a coroutine. But this class already decides the outcome straight from ConnectionSate after Connect(), and restructuring that flow is a separate job. Any progress feedback is probably better owned by the caller or the service manager, and those still need a look. A test should show that confirming still sets Prefs SocialLogin and sends the callback to target once connected.